The per-core selection flag that decides which cores the tuning sweep tests is exposed under the cryptic name `mf`. Anyone reading the sweep loops, the results grid or the log code can't tell what it means. It needs a descriptive name used consistently wherever it is read.

In this file the sweep reads `mf[i]` in three places. The first is the loop that counts selected cores for progress, where each selected core is visited twice, once per pass. The other two are the two per-core loops that skip a core when `!mf[coreIndex]`, and those loops also stop once `RunActive` is cleared. The documented meaning of the property is "selected for the tests", so I am renaming it to `TestedCores` at its definition. Keeping `mf` as an alias would keep the confusion, so every caller changes in the same pass: the results grid, the difference check, the phase-one and phase-three logging, and these loops.

This is a pure rename, and the conditions stay exactly as they are. A selected core still counts twice toward progress, and unselected cores are still skipped in both passes. Other opaque names nearby, such as `oa`, `bfm` and `fov`, get renamed alongside. Because nothing changes in behaviour, the main check is that the project compiles with no leftover `mf` reference. Comments elsewhere that still mention "mf", such as the one beside the flagged-core start values, probably need a look too. A test should confirm that progress and the skip behaviour are unchanged for a mixed selection of cores.